The method that builds the comma-separated source layer list and dictionary ID list is harder to read than it needs to be. It counts ACS dictionary IDs in a variable called `stateIDsCount`, and a comment has to explain that the name is wrong. It also wraps the list in a pass-through LINQ query before counting and joining it. I want the names to say what they hold and the logic to be direct. The output strings must not change.

Right now the code takes the `List<String>` from `GetACSDictionaryIDs`, wraps it in `from itemresult in ... select itemresult`, and calls `query.Count()` to get its size. It calls `query.ToArray()` again later to feed `String.Join`. The query is an identity projection, so it adds nothing. `stateIDsCount` actually holds the number of dictionary IDs, and the comment above it only exists to warn about that. I'll drop the query and use the list's `Count` property directly. I'll rename the count to `dictionaryIDsCount`. I'll also drop the leading underscore from the local list name, since it reads like a field. Then I'll pass the list straight to `String.Join`, which takes any `IEnumerable<string>`. With the rename, the apologetic comment no longer says anything, so it goes.

I'm keeping the loop that repeats `iSourceLayerID` with commas as it is, including its single-item and last-item branches. Replacing it with something like `String.Join` over a repeated sequence would be tidier, but this change is meant to be a rename and simplification only. Rewriting the loop would widen what a reviewer has to check.

Order and content are unchanged, because the identity query enumerated the list in its own order. An empty list still gives two empty strings. A test should check that one ID and three IDs give the same layer and dictionary strings as before, including the "7,7,7" case.